The promotion-activity save code for sales, sales orders and laybys uses local variable names that say the opposite of what the values hold. A flag called isExtax is true when the cost-inc figure is used. A value called priceInc holds the ex-tax RRP after GetPriceEx. In the layby path, costInc may hold Cost_Ex. Anyone reading or reviewing the RRP gross-profit calculation is likely to misread it. The names should describe what each value really is, and the saved promotion activity figures must not change. This is part of a wider naming cleanup in the helpers.

In each of the three promotion-activity savers I look up the line's Sales_Tax code in taxCodes. I set a flag that is true when no code matches or when the code's Tax_Type is non-zero. When that flag is true, the margin subtracts line.Cost_Inc. Otherwise it subtracts line.Cost_Ex. In the sale and sales-order paths the RRP starts as line.Rrp. When a matching code has a Percentage above 0, it is replaced by taxCode.GetPriceEx(line.Rrp). The layby path instead scales the RRP by the ratio of the line's printed prices, and then picks a cost the same way.

The names fight the values. isExtax reads as "the item is ex-tax", but what it decides is whether Cost_Inc is taken. It is also true for a missing tax code, which has nothing to do with ex-tax. priceInc holds an ex-tax figure as soon as GetPriceEx runs, and without a matching code it is the plain RRP, so "inc" is wrong or at best unclear. In the layby method, costInc is assigned line.Cost_Ex on one branch. A reviewer checking the margin arithmetic has to ignore the names to follow it, and that is where misreadings come from.

I rename the values and leave the logic alone. The flag becomes useCostInc, because that is exactly what it controls. priceInc becomes rrpEx, which matches the GetPriceEx call and the existing comment about replacing the RRP. The layby cost becomes adjustedCost, because it can be either cost field. I consider adding a short comment at each site instead. But the comment in the sale path already explains the missing-code rule, and a comment next to a misleading name still leaves the name lying at every later use. Renaming fixes every use at once. I do not change the conditions, the Percentage > 0 guard, or which cost is chosen. Whether the margin rules themselves are right is a separate question that needs its own look, not something to fold into a rename.

All three methods need the same treatment so they read alike. The renames are local to each method, so no callers or signatures are affected. The same cleanup is happening in other helpers, for example thousandths becoming fourthDecimal and parentPrices becoming parentTaxInfo. My names should follow the same spirit of describing content rather than intent. Before finishing, I should search each method for any leftover reference to the old names.

Because behaviour must stay identical, tests should pin down the saved RRP gross profit for each path across these cases: a missing tax code, a code with Tax_Type 0 and a positive Percentage, a code with non-zero Tax_Type, and a code with Percentage 0. The expected values should be computed by hand from the current rules, so that any accidental swap of Cost_Inc and Cost_Ex during the rename shows up immediately. Existing tests, if any cover these savers, should pass unchanged.